A device that is up and usable reports a different state depending on whether it is an emulator ("running") or a physical device ("connected"). Code that asks whether a device can be used has to know both, which is easy to get wrong. I want one usable state for every device kind, with the labels users see left as they are.

Right now the device manager view treats `DeviceState.Running` as the usable state. It labels it "running" for emulators and "connected" otherwise, and enables Stop for `Running` or `Starting`. The target picker filters on `DeviceState.Connected` instead. So an emulator reported as `Running` probably drops out of the picker unless it is already the target. Two names for the same meaning invite this kind of mismatch. "Running" also overlaps with `TestOutcome.Running`. I am collapsing both into a single `DeviceState.Ready` rather than teaching each caller to accept `Running or Connected`, because that would leave the ambiguity in place for the next caller. While renaming, I am also changing `TestOutcome.NotStarted` to `NotRun` in the test service, where interrupted or resultless tests are reset.

In this view the display text stays "running" or "connected" by `Kind`. Start still requires `Stopped`, and Stop covers `Ready` or `Starting`. The providers that set device state, and any other switch over `DeviceState` or `TestOutcome`, still need a look so that no old member survives. A test should check that a ready emulator and a ready physical device both appear in the picker and keep their separate labels.